The campaign export test snapshots and restores the game's campaign definitions file twice: once in the test method and again in a separate helper it calls. The test should run as one flow with a single snapshot, while still leaving the file unchanged for the other tests that read it.

Right now the test builds the edited campaign model. It then reads CampaignDefinitions.json under TestEnvironment.Root into `original` and calls a static `Export` helper inside a try. In the finally it writes `original` back. After building the reports path, `Export` builds the same path again and reads it into `before`. So the same file is captured twice in a row. The only purpose of the helper split is to hang that outer try/finally around the body. I want to drop the outer snapshot and the helper and run the body directly in the test method. binder, campaigns, campaign, sector, edited and added are all already in scope there, so nothing has to be passed along.

The outer finally is what currently hands the file back even if the export or an assertion throws. Before removing it, I need to confirm that the rest of the body probably restores from `before`, and does so on the failure path as well, not only after a successful run. If it does not, that restore has to move into the body. A test run should show that CampaignDefinitions.json is byte-identical afterwards, so the other tests still see the original definitions.